Several shell behaviours are broken or unguarded. Starting a new, empty layout should close the applications' tool windows along with the applications. When the saved layout puts XLab in front at start, the title bar should read "XRayOffice workbench", the menu bar should show XLab's menus, and the status bar should keep its height when applications are switched. Quit should end the program and save the settings even when the log-on was cancelled. Tools should never be dockable among the documents, because the shell treats every document as an application. Each of these needs a test.

The shell tests already cover layouts and tool docking. After "mnuLayoutEdit/New", the layout test only checks two things: the layout menu lists "Second*" and "Default", and the Sample button's panel is closed. It never looks at what is still open in the docking manager. An application's tools could therefore stay open after their application has gone without any test failing. I plan to ask the docking manager for its open dock controls and assert that the list is empty at that point. The fixture needs an OpenWindows helper for this. It reads the form's dockManager field and describes every control whose IsOpen is true.

Starting with XLab in front is a path no test reaches. The example settings open with Sample selected, so the code that sets the title, the menu bar and the status bar is probably only exercised through a later switch. I can change the first Group under XRayOffice/Layout/DocumentContainer so that it selects c_strXLab, then check the title, the menu bar items and a status bar height of 22. The height must still be 22 after clicking Sample and then XLab again. That catches the status bar growing or shrinking on each application switch, which is the likely failure if layout code runs twice.

Quit needs a case where nobody is logged on. I will point the Ressources section at a RightsServer that uses a copy of Access.zrt in the temp folder, so the test never touches the shipped store, and delete the copy in a finally block. The start's log-on dialog needs a "Cancel" answer. Until now the fixture's Open closed every start dialog with its last button, so I will let ShellFixture take start answers and pass them on to Answering. With the log-on cancelled, the rights server probably disables the panels. That is the state where Quit is most likely to be blocked or to skip the save. The test should assert three things: exactly one start dialog, beginning with "Log on: "; Ended() after Quit; and the saved DeskPanel fullsize attribute is "False", which proves the settings were written.

For docking, the existing test only covers the four sides and floating. The shell takes every document for an application, so a tool that becomes a document would be mishandled. I will extend the test to require that the caption menus of "Sample tool" and "Status" offer "Dock as Document-". In the CaptionMenu description the trailing dash presumably marks a disabled entry, which I should confirm in the helper before relying on it. I will rename the test so its name states that tools dock everywhere except among the documents.

I considered putting each assertion in its own new fixture, but that costs a start per case. The closing-tools check fits into the existing layout test right after New and before Standard restores the applications. The dock-as-document check fits into the docking test, which uses the shared _shell. Only the XLab start and the quit-without-log-on case need their own ShellFixture, because they change the settings or the start answers.

Other files also move along. The messaging fixture's Start takes a URL so a test can run a host of its own. The user management test checks the tool bar's images against the bar's background. These are separate from the shell tests here, so I will leave them to their own reasoning.